In CartScaleComponent, two field names no longer say what the fields hold. `spritesComponent` is actually an array of every UIWidget found under the object, not just sprites. `changeDepth` is the fixed amount added to each widget's recorded original depth while the cart item is raised. Anyone reading the press, hover and disable handlers has to work out the meaning each time. The fields should be renamed to describe their real purpose, with no change to scaling or depth behaviour.

The component collects every UIWidget under it in Start into `spritesComponent` and copies each starting depth into `depths`. On press, each widget's depth toggles between its original value and the original plus `changeDepth`. On hover, the depth is set to the raised value when `isOver` is true and to the original otherwise. In the other handler (probably the disable/reset path), all depths are restored before the scale tween starts. The array's name suggests it holds only sprites, or that it is some kind of component holder, when it is really all child widgets. "changeDepth" reads like a verb or an action rather than an amount.

I'm renaming them to `widgets` and `depthRaise`. These names state what the array holds and that the value is an offset added on top of the original depth. I'm not renaming `depths`: it already pairs clearly with `widgets` by index, and the comments in Start already explain that it stores the original values. Both fields are private, so every use sits in this class: the initialisation in Start, the toggle in the press path, the hover assignment, and the restore loop. All of them have to change together. I should still search the project for reflection or string-based lookups of the old names, though that is unlikely for private fields.

The value 6 stays the same. So does the toggle expression, which compares against `depths[i] + depthRaise`. A test or manual check should confirm that pressing raises and then restores the depth, hovering raises it, and the reset returns every widget to its recorded depth, exactly as before.